The variant parameters dictionary is meant to serialize exactly like SerializableStringDictionary, but it carries its own hand-written copy of that XML reading and writing. Any difference, whether now or later, in empty elements, null values or skipped content means product files written by one class may not read back through the other. The wanted outcome is one identical format for both, kept in step automatically.

Right now ReadXml checks IsEmptyElement, reads the start element, then loops while MoveToContent lands on an element, storing the Key and Value attributes and skipping each Item before reading the end element. WriteXml emits one Item element per entry, with the Value attribute taken from item.Value?.Value. This mirrors SerializableStringDictionary by hand, and the header comment only claims the output looks "like" it. That is the weak point: the two can drift apart, and I cannot be sure the copy matches how the string dictionary treats nulls or unexpected child content.

Instead of fixing the copy, I will hand the work to SerializableStringDictionary. On read I fill a temporary one and copy its pairs in through the existing string-keyed indexer, which the old code already relies on. On write I project each VariantParameterInfo to its Value text, keeping the null-conditional, and let the string dictionary write the elements. I still need to check how it handles a null value and an empty wrapper element. A test should round-trip a populated dictionary, an empty one and a null-valued entry, and confirm the XML is byte-identical to what SerializableStringDictionary writes for the same pairs.